Errors in the radio program clock vanish without a trace. Many operations in this file wrap their work in try/catch blocks, but every catch is empty, so when something fails the user sees nothing. The operation just doesn't take effect and there's no hint why. That makes problems impossible to diagnose, both for the person running the clock and for anyone trying to support them. When one of these operations throws, the user should be told what went wrong, with the exception's own description. The rest of the existing flow, including the cleanup that runs afterward, should stay as it is.

There are seventeen try/catch/finally blocks in this file, and each catch takes a System.Exception named ex and does nothing with it apart from an "//empty catch" comment. Whatever fails inside the try, whether it is bad input, a missing resource or a conversion error, gets swallowed. The finally then runs and the method carries on as if nothing happened. Users can't tell a successful action from a failed one, and ex is declared but never used, which probably also produces compiler warnings.

The fix that fits this code is to show the exception's message in a MessageBox in each of those catch blocks. This is a Windows Forms program in the Radio_program_clock namespace, so MessageBox.Show is the natural way to tell the user something, and ex.Message gives a short, readable reason. I considered logging to a file or the debug output, but the person who needs to know is the one at the screen, and nothing in these lines points to an existing logging facility. I also considered removing the catch blocks so exceptions propagate. That would change control flow and could crash the form, and the finally blocks already guarantee cleanup, so keeping the catch and making it visible is the smaller, safer step. I'll keep the change identical in every block so the behaviour is consistent and easy to review, and I'll leave the try bodies and finally blocks alone.

There are some edge cases to keep in mind. If one of these blocks runs on a timer tick, a failure that keeps recurring would pop up a dialog on every tick and could stack up modal boxes. I still need to check which of these methods are timer-driven, and whether that is acceptable for now or needs a guard later. MessageBox.Show also has to run on the UI thread. Any of these blocks that runs on a worker thread needs a look. ex.Message alone drops the stack trace and the exception type, which is enough for users but thin for debugging. A typed or more detailed message could come later. The file needs System.Windows.Forms in scope for MessageBox, and since it is a Forms project that is probably already the case, but I'll confirm it compiles.

For testing, I'd force an exception in a few representative operations, for example with invalid input, and check three things: a dialog appears showing the exception's message, the finally cleanup still happens, and the application keeps running afterward. Normal operation should show no dialog at all.